The map code carries two nearly identical lightweight coordinate types: a general q/r exchange type and a tile-specific one returned by the cube and sector conversions. I want one type everywhere, so callers stop juggling both, while territory and sector lookups keep their current behaviour.

Right now the conversion helpers in MapCoordConvert (cubeToOddr, OddQ.cubeToOddq, worldDoubleToSectorOddq, oddrToSectorOddq, SectorOddqToOddr) return LightWeightTileQr. Callers use that value in two ways. They read its id to look up territories and sectors, as in the ring walks and livingSectorsExposed.ContainsKey. They also pass it straight back into oddrToSectorOddq, which takes a TileCoordQr. LightWeightQr has neither feature today, so it can't stand in for the tile type yet.

I'll give LightWeightQr an id built with CoordQr.ToId over the rounded q and r, an implicit conversion to TileCoordQr, and have it implement IOddQr. Then I'll switch the helper return types and the locals in every caller. I still need to check that the old type's id rounds the same way. Math.Round rounds halves to even, although cubeToOddr should give whole numbers for integer cube input. A test should pin down that id and sector lookups stay the same for the same coordinates, including negative z.